The messaging and networking helpers behave correctly but are hard to read. Locals called `instance` hide what they hold. RPC calls wrap a single package in hand-built `object[]` arrays. The notice RPC name is repeated as a string literal. Default arguments are spelled out. The "log the role only when it changes" check is written as a long nullable-bool expression. I'd like these helpers rewritten in plain, idiomatic C# with exactly the same behaviour on the wire, in the HUD and in the log, so the code is easier to review and change later.

Today `RoKMessages.Localize` and the `ZNet`-based broadcast helpers copy singletons into locals named `instance`. In methods that touch `Localization.instance` or `ZNet.instance`, that name says nothing about which one it holds. I'll rename them `localization` and `net`. The null checks, the server and dedicated checks, and the early returns keep their order, so nothing observable moves. In the peer `Broadcast` I'll iterate `net.GetPeers()` directly instead of going through a `peers` local. The readiness filter on `peer.m_rpc` and `IsReady()` stays as it is.

The noisiest pattern is `rpc.Invoke(name, new object[] { pkg })` and the matching `RoKNet.Broadcast(name, new object[] { pkg })`. Both targets take `params object[]`. Passing the `ZPackage` on its own gives the same single-element array, because a `ZPackage` is not itself an `object[]` and so is never taken as the array. One case needs a check. `RoKNet` also has a `Broadcast(string, ZPackage, Action<ZPackage>)` overload, and a two-argument call could bind to it if its last parameter had a default. It has none, so `Broadcast(rpcName, pkg)` still resolves to the params overload. I'll also use the existing notice RPC name field, `RpcNotice`, instead of the literal "RoK_Notice". Before relying on it, I need to confirm it holds exactly that string, because both ends register handlers by that name. Other call sites, such as the state broadcast, drop the same wrapper.

`ShowMessage(type, text, 0, null, false, true)` spells out trailing arguments. I want to call it with only the type and the colored text. That is only correct if those four values are exactly the parameter defaults of the `MessageHud.ShowMessage` overload we bind to. This still needs a look against the game's signature before I drop them. If any default differs, I'll keep that argument explicit. A silent change in how notices are shown is not acceptable for a cleanup.

In `LogRole`, the current code copies `_loggedRole` into a local and compares `GetValueOrDefault() == value & loggedRole != null`. That is what the lifted `==` on `bool?` already does: a null stored role never equals `true` or `false`, so the first call always logs. After that, only a change of role logs again. Writing `_loggedRole == server` and assigning `server` directly keeps that meaning and drops the `new bool?(...)` construction. The comment about not reprinting the banner on a restart into the same role still holds.

The same tidying appears nearby: `GetBool(ZdoHash)` without the explicit `false` default, `Repaint()` without `false`, a lambda passed straight to `Register`, `out var`-style declarations in the webhook code, and the castle radius read from `CastleState.Radius` rather than a repeated `40f`. The `40f` change is only behaviour-neutral if that field is 40. The existing comment about a 40 m core depends on it too, so I'll check it. The `GetBool` and `Repaint` edits are safe only if the omitted values are the real defaults, and I'll confirm each one.

For tests, I want three things pinned down. First, `LogRole` logs on the first call for either role, does not log on a repeat of the same role, and logs again when the role flips. Second, `Tell` and `Broadcast` send exactly one `ZPackage` argument under the notice RPC name, so receivers still unpack it. Third, on a listen server the local `Show` still fires, while on a dedicated server it does not.